When the scanner fails to start, the device layer still goes on to set parameters. It then waits up to 30 seconds and reports a misleading communication failure instead of the real startup error. Separately, franking is always reported as supported, even on models without it. A failed startup should report a clear device error at once, and franking support should reflect the actual model.

Today the initialization block only returns early when an exception is thrown. If StartUp simply fails, without throwing, execution falls through to SetDeviceParameters. That call waits up to 30 seconds for ChangeParameters and then reports a communication failure, which hides the real cause. I'll add an else branch to the startup check that calls FireDeviceErrorEvent with DocumentIdNone and Error_DEVICE.UNKNOWN_SORTER_ERROR, plus a message about failing to initialize/start the scanner, and then returns. This matches how the catch path already reports and bails out. Adding a separate guard before SetDeviceParameters would mean carrying state across the try block, so this is simpler. I'll also update the comment above SetDeviceParameters.

In the feature query, _frankingSupported is computed from modelType == 1 and logged, then forced to true. The log therefore contradicts what the code acts on. I'll drop the override so the computed value stands. Tests should check two things: a non-throwing startup failure raises the error event and never calls SetDeviceParameters, and a modelType other than 1 leaves franking unsupported.